In the suction block of the digging code, the local variable that holds the current suction pull is named `fume`, while the property it reads is `Pull` and the comment above it describes how hard the mouth pulls. The name reads as if it means smoke or dust, which is confusing next to the real dust system in the same block. Rename the local so it matches what it holds. Dust emission, camera shake, FOV widening and lean must behave exactly as they do now.

The suction block reads `Pull` into a local called `fume` and `Gust` into `gust`. It then uses `fume` to scale the dust particle emission rate and simulation speed through `suctionDustGrowth`. It also uses it to lerp the sustained shake between `suctionShake.x` and `suctionShake.y`, to widen the FOV with `suctionFov`, and to weight the lean factor `0.3f + 0.7f * fume`. The comment says this one number is "how hard it pulls". Nothing called fume is involved, and `suctionDust` sits right beside it, so a reader could easily take `fume` for something to do with particles. Naming it `pull`, the lower-case form of the property, makes each formula read at a glance and matches the companion `gust`/`Gust` pair.

I could inline `Pull` at every use. But the existing comment calls this one shared value, read once for everything that follows, and `Pull` may be computed rather than a plain field. Keeping a single local avoids evaluating it several times and keeps every consumer on the same value within the frame. So a plain rename is the smallest honest fix. `pull` does not collide with anything in the lines that follow, though I should check the method for an earlier local or parameter with that name before compiling.

Every use of `fume` sits in this stretch of the method: the dust growth and simulation speed, the shake, the FOV and the lean. All of them have to change together. No formula, constant or condition changes, so behaviour stays identical. A compile plus a quick in-game look at suction dust and camera feel is enough. If a test exists, it should only confirm that emission and shake values for a given `Pull` and `Gust` are unchanged.